When a call is dispatched by method name to the registered services, any service that lacks a public instance method with that name and parameter types causes a null reference failure. The failure happens as soon as tracing or the invocation touches the missing method. It should not. Such a service should simply be passed over, the same way a service that the invoker rejects is passed over today, and dispatch to the remaining services should carry on.

In three places the dispatch code resolves the target with GetMethod, using BindingFlags.Public | BindingFlags.Instance and the collected methodParameterTypes. It then uses methodInfo right away. When UseMethodCallTracking is on, it reads methodInfo.Name for the trace message, and after that it probably invokes the method. GetMethod returns null when no match exists, so a service that simply doesn't implement the method throws a NullReferenceException instead of being skipped. The surrounding loop most likely already catches TargetException to pass over services the invoker rejects. I should confirm that each of the three call sites catches it, and catches it before any broader handler that would log it or rethrow.

The smallest fix is to throw TargetException as soon as methodInfo comes back null, before the tracing block. That sends the missing-method case down the existing skip path and adds no second branch that could drift out of step with it. The alternative is to wrap everything after the lookup in a null check. That would duplicate the control flow in all three places and risk a missed invoke. A test should register two services, only one of which has the method, and dispatch with tracking both on and off. It should check that the implementing service is called and nothing throws. A case where no service matches is also worth pinning down, so the result is the same as when every service rejects the call.